The settings tab has no test for loading a shop's category list. When the user clicks the link that fetches categories from a shop that supports it, the "A/B" paths it returns (with uneven spacing, e.g. " Dom / Lampy") should become a parent/child tree of categories. They should also fill the static category choice list, starting with an empty entry, and be saved to the profile's sklep_kategorie.xml after the settings are stored. Without a test, a regression in path splitting, trimming or saving would go unnoticed. We want this whole flow covered.

The test class already drives the settings tab through reflection. Pole reads a private field and Wywolaj invokes a private event handler with a null sender and EventArgs.Empty. That covers handlers like tabControl1_SelectedIndexChanged, but the link handler linkLabel6_LinkClicked probably expects a LinkLabelLinkClickedEventArgs, so passing EventArgs.Empty would fail at invoke time. I'll give Wywolaj an optional EventArgs parameter that falls back to EventArgs.Empty when null. Existing callers keep working unchanged.

I also need a provider that reports category support. Subclassing SklepVirtual with overrides of ObsługujePobieranieKategorii (returns true) and PobierzListeKateogrii is the smallest fake. The list returns "Dom/Meble", " Dom / Lampy" and "Ogród". The second entry has stray spaces, so the test checks that segments are trimmed and that both paths merge under one "Dom" root. I assign it to Program.ProviderSklepowy before building the tab with Zakladka(). Other tests probably set or reset that static too, so that still needs a look to avoid ordering problems.

The flow is: click the link, call ZapiszDodatkoweUstawienia, then fire tabControl1_SelectedIndexChanged, which probably rebuilds the static choice list. The assertions then pin down three things. First, treeKategorieSklep has a single "Dom" root whose Dzieci are "Meble" then "Lampy", in input order and trimmed. Second, TabKonfiguracja1.ListaKategoriiNaSklepie equals "", "Dom", "Dom / Meble", "Dom / Lampy", "Ogród": a leading blank, each parent before its children, and " / " as the separator. Third, sklep_kategorie.xml in the profile contains "<![CDATA[Lampy]]>", which shows names are written trimmed and in CDATA.

I'm asserting exact sequences rather than just checking contents, because ordering and the blank first entry matter to the UI's combo boxes. Because ListaKategoriiNaSklepie is static, another test running in parallel could in principle interfere, which is worth keeping in mind.